The once-per-second inspector pass that updates category colours runs its Elapsed handler on a thread-pool thread instead of the form region's UI thread. The form region and Outlook objects it touches expect UI-thread access, so this can misbehave. The work should run on the form region's UI thread.

Right now Initial_Timer creates a System.Timers.Timer with a 1000 ms interval, wires Elapsed to OnTimedEvent_Inspector and enables it, with no SynchronizingObject set. That means ChangeCategoryColor runs on a thread-pool thread. Both doc comments say so: the timer "raises Elapsed on a thread-pool thread" and the pass "runs on the timer thread". That pass likely touches form region controls and Outlook COM objects, which belong on the UI thread.

The smallest fix is to set TimerForInspector.SynchronizingObject to the form region itself, which is probably an ISynchronizeInvoke, so Elapsed is marshalled onto its thread. Swapping in a Windows.Forms timer would also work, but it means rewriting the handler signature and the pause/re-enable logic. Keeping System.Timers keeps the existing pattern where the timer is disabled during a pass and re-enabled afterwards. One edge case remains: if the form region's handle isn't created yet, or has already been disposed, the marshalling may fail, so the timer's lifetime around closing still needs a check. I'll update both doc comments to match. A test should confirm that the handler runs on the UI thread.